On the login page, tapping "Forgot Password?" opens a prompt asking for a username, with Send Email and Cancel buttons. Nothing checks that choosing Cancel dismisses the prompt without sending anything. Cancel should close the dialog, leave the user on the login page, and send no request.

The officials tests drive the app through the P.Run harness with commands like "tap" and "answer". They already cover answering a dialog with OK, but the Cancel path has no coverage. That path probably needs work in the app as well: a cancelled prompt should not be treated as an empty username and sent to the server. The other files that handle the prompt result still need a look to confirm how a cancel reaches the handler.

The new test taps the "Forgot Password?" label, found with P.No and OfficialsItem(). It asserts the prompt text "Forgot Password: Please enter your username" and the two buttons, Send Email and Cancel. It then answers Cancel. Finally it checks that the screen still shows LoginPage and that no "[dialog]" line appears. A missing dialog means no follow-up answer came back from the server, which is the evidence that nothing was sent.